The device object has no fields for how the server reaches and signs in to a device (its host, port, whether it uses HTTPS, user name, password), nor for the channels a Panasonic device's AI relays 2 to 4 map to. Device detail pages need these to show and save them.

Today the Device class only reports its ResourceType as Device. It has nothing the shell's device pages can read or write. The new network page, the credentials base, and the Panasonic AI relay page all cast the resource to CentralServer.Device and copy fields to and from it. So the fields have to live on Device itself. I add Host, Port, Secure, Username, Password, and AiRelayChannelId2 through AiRelayChannelId4 as plain auto-properties, so the view models copy straight to and from them.

A device reached by a URI keeps the whole URI in Host. I note that in a comment instead of adding a separate field. An unmapped relay is 0, which matches what the relay page loads and saves. Password is written only when it is being set, which it always is for a new device. That rule lives in the credentials page, not here. I still need to check how these fields are serialized to the server. A test should round-trip each field through Load and Save on the pages.